A hungry NPC checks its bag first, but it only looks for one item tagged "Food". If that item has no food data, or has no nutrition or free count, the NPC ignores other edible items it carries. It then searches the ground or eats dirt. The NPC should use any valid food it already carries.

Right now the NPC calls npc.Bag.FindItemByTag("Food") and takes the first match. If that item has no def.Item.Food, the food is thrown away and the search moves to the map. That search uses a proper predicate: Item and Food are non-null, Nutrition > 0, and FreeCount > 0. So the bag check is looser in one way, since it never checks nutrition or free count, and stricter in another, since it depends on the tag and gives up after a single candidate. An item tagged "Food" that is fully locked could even be picked from the bag.

I will pull the predicate into a local isfood and pass it to both the bag lookup and the map lookup. The bag call becomes FindItemByTag(null, true, 0, 9999, isfood). I need to confirm that this overload treats a null tag as "any item" and applies the filter to each item. A test should cover two cases: a bag holding a non-food tagged item next to real food, and a bag with a tagged food whose FreeCount is 0.